In several places the GestoreFramework code creates an empty collection or object and then immediately replaces it with the result of a lookup, such as `CorpoTipoDocumento.GetByCodTipoDocumento` or `FindAll`. The first allocation is thrown away. It wastes memory and makes readers wonder whether the empty instance matters, for example as a fallback when the lookup returns nothing. The goal is to drop these dead allocations without changing behaviour, so the code is clearer and static-analysis warnings go away.

Right now, in the method that builds `tipoDocXml` and in the one that walks `dictCampi`, a `CorpoTipoDocumento_Collection` is created with `new` and then overwritten on the next line by `CorpoTipoDocumento.GetByCodTipoDocumento(tip.Codice)`. A third spot does the same thing: it creates a `List<CorpoTipoDocumento>` and then reassigns it from `collTipoDocCorpo.FindAll(x => x.DataFineValiditaDocumenti)`. Nothing ever reads the empty instance, so it is a dead store. The same pattern shows up elsewhere in the project, for example with `BUS_FascicoliAutomatici` and `GetDocumentiPerFascicolo`, so I'm cleaning it up everywhere and not just in this file.

The fix is to declare each variable directly from the call. I could instead keep the `new` as a default when the lookup returns null, but the current code never does that. The reassignment already discards the instance, and the existing `corpo_coll != null` and `busFAsc != null` checks expect null to be possible. Making null impossible would silently change meaning. The types stay explicit instead of `var` to keep the edit small. The one subtle case is `dataValidita.Count`: if `collTipoDocCorpo` were null it would throw both before and after this change, so behaviour stays the same. No new tests are strictly needed. At most, a test should confirm these methods behave the same when the lookup returns an empty collection and when it returns null.